When a text style is scaled and the font height or width drops below 7 points, the new size should land on the nearest half point. Today it can come out a half point too small. Small chart labels should keep the size their scale implies.

In the scaling path, fontHeight and fontWidth are multiplied by ratio. When either ends up below 7d, the code doubles it, passes it through ChartMath.g, casts the result to long and divides by 2d. The comment credits the (long) cast with the rounding. But a cast to long truncates toward zero. If g already rounds, the cast is at best redundant. If g hands back a value a hair under the integer, such as a floating-point residue, the cast drops it a whole step, which is half a point after the divide. It is unclear exactly what g does, so I still need to read it to confirm that it rounds to the nearest whole number.

The fix is to let g's result go straight into the division by 2d and to drop the cast in both the height and the width branches. Rewriting the rounding in place would duplicate whatever g already does, so I am not doing that. I will also reword the comment so it credits the rounding rather than the cast. Non-finite inputs would now pass through as they are instead of being forced through a long conversion. A test should scale a style so that doubled sizes fall just below and just above a half-point boundary, such as 10.6 and 11.4 for an expected 5.5. It should check both height and width, and confirm that sizes of 7 or more stay unrounded.